When one object is attached as an exception invoker to another, and that invoker later gets invokers of its own, an exception raised at the bottom of the chain reaches the top object more than once. The top object hears it directly from the grandchild and again when the middle object forwards it. Handlers therefore run repeatedly for a single failure, or the exception is rethrown twice. Each exception should arrive once, through the object it was actually attached to. A grandchild should also stop reaching the top object once the middle invoker is removed. The same is wanted in the Numerics counterpart.

Today, adding an invoker subscribes this object to the invoker's ExceptionOccurred, ExceptionInvoker_Added and ExceptionInvoker_Removed events. OnExceptionInvokerAdded then subscribes this object directly to the ExceptionOccurred of anything added further down. The middle invoker already handles its own invokers' exceptions in OnExceptionInvoker_ExceptionOccurred and passes them to ExceptionRequest, which probably raises its own ExceptionOccurred again. So the top object receives one exception along two paths and runs ExceptionRequest twice. The existing comments describe the direct grandchild subscription as intended forwarding, but with the middle object forwarding too, it is a duplicate.

The simplest fix would be to stop subscribing in OnExceptionInvokerAdded. I would rather keep that subscription and filter in the handler. OnExceptionInvoker_ExceptionOccurred will look up the sender in the current ExceptionInvokers and return early when it is not a direct invoker, or when the array is null. This leaves the Added/Removed wiring intact and keeps the change small, with the rule stated in one place. It also covers an object that is both a direct invoker and a grandchild: it passes the filter as a direct invoker, while the copy coming through the middle object carries the middle object as sender. I still need to check how ExceptionRequest passes on sender to confirm that.

Removal needs to change as well. When a direct invoker is removed, the subscriptions this object made to that invoker's own invokers currently stay in place. I will walk obj.ExceptionInvokers and unsubscribe from each entry that is not still one of my direct ExceptionInvokers. Entries that are still direct invokers keep their subscription. Array.IndexOf throws on a null array, so I need to check whether ExceptionInvokers can be null after the last removal before relying on it there. The comments on the Added subscription and on OnExceptionInvokerAdded have to be reworded so they no longer promise direct forwarding. The Numerics class uses the same pattern with Action delegates and gets the same treatment.

Tests should build a three-level chain and raise an exception at the bottom, then assert the top handler fires exactly once. They should also remove the middle invoker and confirm a later grandchild exception never reaches the top. Finally, they should attach an object both directly and as a grandchild to check that it is still delivered once.